The logger test resolves the Explorer's `Logger` type by its full name string three separate times: once for each `Write` overload and once for `DomainCloseHandler`. This makes the test noisy and harder to read. If the type's namespace or name ever changes, the same string has to be fixed in three places, and missing one gives a confusing failure halfway through the test. The test should look the type up once and reuse it. What it checks and how it behaves should stay exactly as it is.

Right now `LoggerWritesErrorsToTheLogFileBesideTheProgram` calls `Explorer.GetType("Melretro.Windows.HyperVVhd.Explorer.Logger")` in three places. The first gets the `Write(Exception)` overload. The second gets the `Write(string, EventLogEntryType, bool)` overload used for the repeated messages. The third gets the static non-public `DomainCloseHandler`, which flushes the repeat counts. All three lookups return the same `Type`, so the repetition only adds line length and extra copies of a hard-coded name.

I'll resolve the type once into a local `logger` and call `GetMethod` on it for each member. The signatures, binding flags and arguments stay the same, and so do the assertions on the log file contents. I could instead move the lookup into a shared field or helper, but only this test uses `Logger`. A local keeps the lookup next to where it is used and doesn't add fixture state. If the name is ever wrong, the failure looks as it does today: a null `Type` causes a `NullReferenceException` at the first `GetMethod` call, so nothing is hidden.

The Explorer's list-filling callback is also changing in this same pass, so that a disk given with `-e` is selected before the first disk is picked by default. This test doesn't exercise that callback, and I'm touching it only to tidy it. I'll check that the test still passes unchanged: the exception entry, plus the "occurred 2 times in the past 0 minutes." summaries for both the first and second messages.